On the discount list, when no games are on sale, the empty-state message is always tied to the first page, even when the discount list is being shown on some other page. The empty notice should belong to the page the list is actually on, so it shows in the right place.

When `_GameDiscountViewModel.GetSortedList()` returns an empty list, the fragment calls `_LoadingAnimation.ShowLoading` with `LOADING_TYPE.LOADING_LIST_GENRE_ALL_EMPTY`, the "no game on sale" description, `MENU_ITEM.BUTTON_DISCOUNT`, `false`, and a hard-coded `PAGE_TYPE.PAGE_FIRST`. That constant is the bug. Whenever the discount list sits on a page other than the first, the empty-state notice is still keyed to `PAGE_FIRST`, so it probably lands on the wrong page or never appears.

The view model already answers this through `GetPageType()`, so I'll pass its result instead of the constant. That keeps one source of truth and avoids adding page state to the fragment. All other arguments stay as they are. Other `ShowLoading` calls in this fragment may hard-code a page too and still need a look. A test should check that an empty discount list on a non-first page shows the empty message on that page.